The friend-removal confirmation handler converts the friend's ID to a string redundantly before passing it to the online service. This kind of leftover noise is scattered across the menus and toolbar code. I want it tidied so the code reads clearly, with no change in behaviour.

When the player answers Yes, the handler calls RemoveFriend on GameSettings.Global.GlobalServices with friendIDToRemove.ToString().ToString(). It then removes the friend from OnlineFriends at once, without waiting for the service reply. The first ToString already yields a string, whatever type friendIDToRemove is. Calling ToString on a string returns that same string, so the second call does nothing and only hides what is being passed. I am dropping the extra call rather than reworking how the ID is formatted or passed. The value sent to the service stays exactly the same, and the local RemoveAll on UserID is untouched. Any answer other than Yes still leaves the list as it was.

The same sweep covers similar noise elsewhere. That includes an unused local in GetToolBarScale, a doubled semicolon, a "- 0f" offset, a negated "< 0" rewritten as ">= 0", a stray GetMousePosition call whose result is unused, and a self-assignment inside a ternary. None of these should alter output. A test for this handler should check that a Yes answer sends the same ID string as before and drops the matching entry from OnlineFriends. It should also check that other answers leave the list unchanged.